The mobile services build database connection strings by hand in several places, each gluing together the server name, database name, user and password. These copies can drift apart, and a change to how connections are formed has to be made everywhere. Every service should get its connection string for a given database in one consistent way.

In this file the code builds the connection string inline at two points. One uses the DBName parameter from hshParams after optionally setting CurrentDatabase. The other uses AppManager.CurrentDatabase directly. Both concatenate ServerName, the database, DbUser and DbPass. The login-related methods in the other service file repeat the same pattern four more times, with the database name coming from str_dbname, dbname or strDBName. I'll route every one of these through AppManager.ConnectionStringOf, which takes just the database name. Any later change to the connection format then lives in one place. That helper and its exact output still need a look on the AppManager side, so that each caller gets an equivalent string.

I'll leave the log line that writes the server and database name unchanged. It never included credentials, and it doesn't depend on the string format. The odd double semicolon after the assignment is harmless, so I'll keep it.

A test should check that, for a given database name, the MSDataTier connections work as before. It should cover both the MultiDatabase path and the path that uses CurrentDatabase.